Monitor messages sometimes get stuck. If an entry is queued while a send is already in progress, it can sit in the queue until some later, unrelated event triggers another send, so the monitor misses or delays operations. Every queued entry should go out promptly once the current send finishes. Separately, building the add, change or delete product text fails when a ticket item has no weigh log serials and no product attached. That text should still be built, with an empty barcode.

SendInfo takes syncState, sets running, and works out ip and port. It can return early from inside the try. When it gets a connection, it drains infoQueue, writing each entry with SendToMonitorEx on the network stream. The finally block clears running under the same lock on every exit path, so a failed or skipped send never leaves the flag stuck on.

What it does not cover is an entry queued while the flag is still set. The new comment I plan to write puts it this way: such an entry's own task "found the flag still set", so it probably returns without sending. If that entry is queued after the drain loop has finished checking the queue but before finally clears the flag, nothing picks it up. It stays there until some later call to SendInfo happens to run. I should confirm how the enqueue side checks running, and whether it holds syncState while enqueuing. The fix only closes the gap cleanly if enqueue and the flag check happen under the same lock.

My plan is to keep a local flag that is set only after the drain loop completes normally. In finally, still under syncState, I clear running. If that drain flag is set and infoQueue.Count is above zero, I start a fresh SendInfo with Task.Factory.StartNew. Since the count is checked under the lock, any entry queued before that point is seen. Any entry queued after it finds running cleared and starts its own send. Starting the task while holding the lock is fine. The new task simply waits on syncState until this one releases it.

I tie the restart to a completed drain on purpose. The early returns, probably for no endpoint or no connection, and the exception path all leave entries in the queue. Restarting on those paths would create a tight loop of connect attempts that keep failing. Those entries wait for the next normal trigger, as they do now. I could instead loop back inside the method to re-drain. But a fresh call redoes the endpoint lookup and stream setup from scratch, and it keeps the method's structure. It also avoids keeping a stream open past the point where this call would naturally close it.

The second fix is in the text for AddProduct, UpdateProduct and DeleteProduct. When tagWeighLogSns is null or empty, the barcode comes from BelongProduct.fullBarcode with no null check, even though the name on the same line already uses BelongProduct?.name ?? "". An item with no product therefore throws. I make the barcode use the same null-conditional form with an empty-string fallback in all three cases. The rest of each message is unchanged, including DeleteProduct formatting quantity with "F3" while the other two use "0.###".

Tests should pin down the following. An entry queued while a drain is under way, and missed by it, still gets sent without any further enqueue. A send that returns early or throws does not start another task. A ticket item with a null BelongProduct and no weigh log serials produces the line with an empty barcode and an empty name for all three monitor types, instead of throwing.